The doc comment on OnMazeQueried describes work that happens after the maze's scene finishes loading, and OnMazeSceneLoaded has no comment at all. Each method's summary should describe what that method itself does, so readers are not misled about where the maze gets built.

OnMazeQueried takes the server's LJData for the maze and starts loading the scene with scene.Load(LJSceneGlobal.IdMigongDay, OnMazeSceneLoaded). Its summary talks about building the cells, showing passed cells and their neighbours, placing the team and opening the walk screen with the mini-map camera. That work probably all lives in OnMazeSceneLoaded, which starts by adding LJCameraManager to the main camera. The summary is attached to the wrong method, and the callback that does the work is undocumented.

I'll shorten OnMazeQueried's summary to say it handles the server's maze answer and loads the maze scene. The existing description moves to OnMazeSceneLoaded, re-wrapped to a shorter line width. I'm not changing any behaviour, only comments, so there is nothing to test. The rest of OnMazeQueried's body, between the parts I'm working from, still needs a look to confirm the short summary leaves nothing out.